Two NSX policy model instances that deserialize from identical JSON with the same unknown extra fields still compare unequal, and their hash codes differ. Model equality and hashing should reflect the contents of those additional properties, so that value comparisons, dictionaries and sets behave predictably.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, and that is reference equality. It only holds when both sides share the same dictionary instance, or both are null. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash as well. As a result, two structurally identical objects with extension data are unequal unless they share the same dictionary instance. The hashing agrees with that, but it breaks value semantics. A per-entry dictionary comparison would be a weak fix here, because the values are JSON tokens and `Equals` on those is probably reference-based too. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer` keeps `Equals` and `GetHashCode` consistent with each other.

The null check before hashing still reads `AdditionalProperties`. I need to confirm that it and `_jsonExtensionData` are both null or both set, and that `DeepEquals` copes with one or both sides being null. The same edit is needed in every model class that has extension data. Tests should check three things: equal extra fields give equal objects and equal hashes, different values give inequality, and null versus empty extension data behaves the way we intend.